The drawing-mode radio button handler in the tool panel stores the sender in a variable named `sended`. The name is ungrammatical and confusing to read. It should get a clear, descriptive name, and the handler's behaviour must stay exactly as it is.

`RadioButton_Checked` fetches the `CWFDMetadata` for `CanvasWFDesigner` and casts the sender to a `RadioButton` held in `sended`. When both are non-null, it compares the button's `Tag` against "draw", "erasepoint", "erasestroke" and "select" and sets `metadata.DrawingMode` to Ink, EraseByPoint, EraseByStroke or Select. The only problem is the name `sended`, which is not an English word and tells the reader nothing. I am renaming it to `radioButton` because that says what the object is.

This is a pure local rename. The `as` cast, the null check, the tag strings and the mode assignments all stay the same, so a tag that matches none of the four still changes nothing. Since the variable is local, no code outside this handler refers to it. Other files probably get similar naming cleanup, but that needs a separate look. A test only needs to confirm that each tag still produces its matching `InkCanvasEditingMode`.